The boss is supposed to pause its up-and-down movement every so often. Right now it never stops, because the stop routine only waits in an endless loop and never affects movement. It should hold still for three seconds, then resume patrolling.

Today `stop()` is a coroutine that loops forever on `WaitForSeconds(3.0f)` and touches nothing else. Update then calls `checkBounds()` and unconditionally does `Vector3.MoveTowards` toward `target` at 0.025 units per frame, so the boss keeps gliding whether or not the coroutine runs. On top of that, the `while(true)` never finishes, so every start of it leaves one more idle coroutine running. The code does not show where the coroutine is started. The test expectation of a stop every 5 s suggests a periodic trigger, which I still need to confirm.

I'll add a `stopped` field. The coroutine sets it, yields once for three seconds, clears it, and then ends. In Update I only gate the MoveTowards call. `checkBounds()` and the target logic keep running, so the boss resumes toward the same target. One edge case: if a new stop starts while one is still running, the first coroutine's reset could end the second pause early. I'll check how often it is triggered. The test should run long enough (1000 frames) to see a pause. It should confirm the longest stretch of unchanged y is about 3 s, and that the boss still reaches ±1.35 in order.